The price range filter from SevenSpikes exposes only the minimum and maximum prices and drops the range the shopper has already selected. After a reload or a round trip through the API, the chosen From/To bounds are lost. They should survive so the filter UI can show the active selection.

The DTO for the price range filter currently carries only MinPrice and MaxPrice. I am adding a SelectedPriceRange property of a new PriceRangeDto record, which has nullable From and To. This file maps Catalog.PriceRangeModel to SevenSpikes.PriceRangeDto. The reverse mapping goes in the other profile. Without a registered map, AutoMapper probably throws when it reaches the nested SelectedPriceRange, or can't map it, so a map is required in each direction. A plain member-name map is enough here because the property names probably line up. I'd still check that PriceRangeModel really exposes From and To.

From and To are nullable, so an open-ended range with only one bound set has to pass through unchanged. A null SelectedPriceRange should map to null, not to an empty object. PriceRangeFilterModel7SpikesModel probably needs a matching SelectedPriceRange property, and that still needs a look. Tests should round-trip the filter with both bounds set, with one bound set, and with no selection. They should also include AssertConfigurationIsValid on both profiles.